When the system settings are saved, the white reference choice is stored as the combo box's displayed text. The polarization filter next to it is stored as the item ID, which is what the load logic compares against. Saved white reference selections should come back correctly when the form reloads.

The save routine builds a dictionary keyed by SystemSetDataProperty entries. For comboBox_PolarizationFilter it already stores the selected KeyValueBean's "ID", and the comment there says that is what loadFormData compares against. For comboBox_WhiteReference it stores Text.Trim(), the display string. If loading matches on ID, as it does for the polarization filter, a saved display name probably never matches and the selection is lost. I should confirm in loadFormData that the white reference is matched by ID in the same way.

I'll take the ID from the selected KeyValueBean, the same way the polarization line does. That line casts SelectedItem with no null check. The white reference combo may have no selection, or typed text if it is editable, so I fall back to the trimmed text when SelectedItem is null. That keeps saving from throwing.

A test should save with an item selected and check that the stored value is its ID and that reloading selects it again. It should also cover saving with nothing selected.